When one row in the add-transactions grid fails to save on Submit, the rows before it stay saved and the user sees nothing. The rows should be saved all together or not at all. On failure, the user should get an error message and still be able to correct the rows and resubmit.

Right now btnSubmit_Click walks gvTransactions.Rows and saves each row on its own. When a later row throws, the catch block only calls LogWriter.WriteLog. The earlier rows are already committed, the page gives the user no sign that anything failed, and resubmitting would probably save those rows twice. I'll wrap the foreach in a System.Transactions TransactionScope and call Complete only after the loop ends. An exception then leaves the scope without Complete, so everything rolls back. I prefer an ambient scope to passing a SqlTransaction through each save, because the saves probably go through the IPOBL layer, and threading a transaction through it would mean changing code I don't own here. Whether those calls enlist in the ambient transaction still needs a look.

In the catch block I'll set lblTranError.Text to "Transactions could not be added." and set tdTransSubmit.Visible to true, so the user can fix the rows and press Submit again. One risk is that several connections inside one scope may escalate to MSDTC, so I need to check the connection handling. A test should force a failure on a later row, confirm that no rows were written, and check that the message and the Submit cell both show.